The hero's controls ignore the keys players rebind in settings. A saved jump binding, for example F, has no effect, and the hero still jumps on Space. The hero, the top-down walker and the build cost panel's interact hotkey should all use the player's saved, rebindable controls, so that rebinding actually changes gameplay.

The cost panel looks up its interact action from InputActions with FindAction("Player/Interact"). If that lookup returns nothing, it builds a fresh E-key button instead. The hero-setup code does something similar for jump: it creates its own InputAction with hard-coded Space and gamepad-south bindings. Neither one reads the settings' rebindable PlayerControls asset, so saved bindings never reach them. I am moving the hero's PlayerInputModule onto PlayerControls for move, slide, interact and jump. The walker copies those references from the hero, so there stays one set of actions and the walker does not create its own.

In this file, the cost panel's interact lookup has to point at PlayerControls too. If it does not, the hotkey it shows and listens to drifts away from what the hero actually uses. I keep the E-key fallback for the case where the action is missing. A test should set the saved jump binding to F and check that Space no longer jumps while F does. A similar check for a rebound interact key on the cost panel would probably be worth adding.